The project fails to build: the video index code cannot find the binary XML serializer it uses to turn the index into bytes, read it back, and save or load it from the index file in a folder. We want the index save and load paths to compile again and keep their current behaviour, so the capture and indexing code can build together with the rest of the project.

Each of the four spots in this file that uses the serializer declares its variable with the full name ValriRen.Utilities.XML.Binary.Serialize. The constructor call, though, uses the shorter Utilities.XML.Binary.Serialize. We are inside ValriRen.NVR.VideoCapture.VideoIndexing, so C# resolves the leading Utilities by walking out through the enclosing namespaces. It probably stops at ValriRen.NVR.Utilities, which other files in the project import, before it ever reaches ValriRen.Utilities. Once it binds there, XML.Binary.Serialize cannot be found under it, and the four constructor calls fail to compile. The four places are the conversion of the string index to an array, the conversion from an array back to a string array, writing the index file with ToDisk, and reading it with FromDisk.

I'll spell out the full namespace on each constructor call so it matches the declaration. A global:: prefix or a using alias would also work. Target-typed new depends on the language version. The full name is the smallest change and reads the same as the left-hand side. Runtime behaviour should not change: the same serializer and the same INDEX_FILENAME path are used. Other files in the project are also dropping stale usings and fixing base-class and Pipeline references as part of the same build repair.

A test should round-trip an index through the byte array and through a temporary folder on disk, and confirm that the same entries come back.